On the publishing page web part step of the SharePoint wizard, choosing a different web part in the browse dialog appends its properties to those of the previously chosen one, so stale properties pile up. Also, reopening the wizard on an already configured page fails validation unless the web part is picked again, even though one is stored. Both should behave sensibly when editing.

When a web part is picked, the handler sets ListItemUniqueId, TypeAsString and Url on PublishingPageWebPart and then loops over spwebpart.Properties, adding a new PublishingPageWebPartProperty for each. Nothing empties PublishingPageWebPartProperties first, and the comment even says properties are only appended. So picking a second web part leaves the first one's properties in the collection. I'll clear that collection just before the loop, so it holds only the current web part's properties. Removing entries one by one or checking for duplicates by name would be more fragile, since two web parts can have unrelated property sets. Clearing also discards any edits to the old properties, which is correct because they belonged to a different web part.

In validation, the block that runs when _sharePointBrowserWindow is null always shows errorWebPartConfigurationInvalid and returns false. That means a page that was configured and saved earlier can't pass unless the user opens the browse dialog again. I'll turn that else into else-if K2TxTWebPart.IsEmpty, so the error shows only when no web part is stored. The branch where the dialog exists stays as it is. I'll update the comment to match. Tests should check two things. First, picking two web parts in turn leaves only the second one's properties. Second, validation passes with no dialog opened and a non-empty K2TxTWebPart, and fails when it is empty.